The test helper that starts a local aiosmtpd mail server on 127.0.0.1:25 has no clean way to shut it down. Today it kills any leftover server from an earlier run by matching its command line, wraps the new one in a 900-second timeout, and relies on a process-exit hook to kill it. Servers can outlive or overlap test classes. Each test class that needs the mail server should stop it deterministically when it finishes.

StartMailServer runs pkill against a command-line pattern to clear a server left by a previous run. It then launches python3 through "timeout 900" and registers a handler on AppDomain.CurrentDomain.ProcessExit that calls mailserver.Kill(). The process that gets killed is probably the timeout wrapper, not python itself, so the real server may linger until the 900 seconds run out. That is likely why the pkill guard is there at all. ProcessExit also fires only when the whole test host ends, so a server started by one test class keeps port 25 held across later classes. Cleanup depends on process teardown instead of the test lifecycle.

I will start /usr/bin/python3 directly, so the Process object is the server itself, and drop the pkill, the timeout wrapper and the ProcessExit hook. I will add a StopMailServer helper that returns early when mailserver is Nothing, otherwise kills the process, waits for it to exit and resets mailserver to Nothing, so the next StartMailServer launches a fresh server. ProcessLinksTests and MaintenanceTests will implement IDisposable and call StopMailServer from Dispose. Dispose runs after each test, so the server will restart per test, which costs a bit of time but isolates tests. Other classes that call StartMailServer still need a look for the same hook-up. MailLog is not cleared here, so it probably accumulates across restarts. A test should check that the server can start again after it has been stopped.